The V003 DDPO line reader in Quataza.Serialization.Ddpo no longer matches the fixed-width layout it is fed. It looks for the record type three columns too early, so lines are not recognised as 001, 002 and the rest. In 010 records it reads the item code and the amount one column too late. The 002 tax-article and loan flags each read two characters, so neighbouring columns bleed into each other. Please align V003 with the current layout, as the V002, V006 and V008 readers are being aligned, so that returns read back correctly.

Right now DeserializeLine in the V003 reader decides the record kind by comparing line.Substring(17, 3) against "001", "002", "003", "004", "005" and "010". The doc comment says the same. The branches are independent if statements, so each one takes that substring again. The V002, V006 and V008 readers are all moving the type check to offset 20, and their comments describe columns 20 to 22 as the type. V003 has to follow, or every line gets classified from the wrong three characters. Then nothing matches, or the wrong branch fires. I'll change each of the six comparisons and the summary comment to offset 20.

Inside the 010 branch the nine-digit item code is read with Substring(24, 9). With the type now ending at column 22, the code most likely starts right after it at 23, and the V002 comment now places it at 23 to 31. I'll move the switch to 23. The amount helper GetAmountFromPodZneski reads 16 characters at 58. Going by how the code moved, it probably sits at 57, so the helper and its summary move to 57. Every item case goes through that one helper, so it is the only place to fix. The explanatory comment above the switch still says offset 24, and I should update it too rather than leave it wrong.

In the 002 branch, IsTax16Article, IsTax17Article, IsTax17Article6Item, Loan16Article and Loan17Article each read two characters starting one column apart: 70–71, 71–72 and so on up to 74–75. The existing comments admit the windows overlap. Bool1 is handed a two-character slice, which probably means a set flag is judged by text that includes the next flag's column. ForNotResident already reads the single column 75. I'll make all five read one column each, so that each of 70 through 75 belongs to exactly one flag, and drop the comments about overlap since they would no longer be true. I considered keeping width 2 and taking only the first character inside Bool1. That would change the helper's meaning for every caller, and the other readers are fixing the width at the call site, so I'll do the same.

The other offsets stay as they are: the 001 header fields, 41 onward in 002, 003, 004 and 005, and 69 for Group200. Only the type position, the 010 code and amount, and the flag widths move. One edge case gets stricter. A line now needs at least 23 characters before any type check can run. A line of 20 to 22 characters, which used to reach the 17-offset check, will now throw ArgumentOutOfRangeException. The summary already says short lines throw, so that still holds. The writer that produces these lines probably has to agree on column 20. That side, and any sample files or fixtures built with the old columns, still need a look.

A test should build full-width lines with the type at 20. It should confirm that each of 001 through 005 fills its fields, and that an unknown type leaves root unchanged. For 010 it should put a known code such as "006014001" at 23 and an overpunched amount at 57, then check the mapped field and value. For 002 it should set one flag column at a time, 70 through 75. It should then assert that only the matching property becomes true, which pins down the end of the bleed between neighbours. A 22-character line should throw.